When Form1 starts, the service it finds through discovery can have a description with a space in it. That makes the search reply an odd number of items long. Form1 should still take the first endpoint from that reply and fill its grid. We want a regression test so this path stays covered.

Form1's startup code searches discovery for the positioning service and then reads the endpoint out of the returned array. The test comment says that a description containing a space makes the reply odd in length. Code that walks the reply in pairs, or assumes an even count, probably breaks on that input and the form never binds its grid. I don't want to re-derive the parsing in the test. Instead I register a real service through PocketDiscoveryImplService with the description "no description" and a unique URL, then construct Form1. Checking that dataGrid1's DataSource is a DataTable is enough to show startup took the first endpoint and finished loading.

The registration is shared state on the discovery server, so I remove it in a finally block with removeService("serviceUrl:" + url), even if the assertion fails. The Guid in the URL stops this test from colliding with leftovers from other tests. The registerService call is asserted true so that a setup failure shows up as a failure and not as a misleading pass. This is only a test addition. Whether Form1's parsing itself still needs a fix is something I have to check separately.